The file-address-map writer tracks its open/closed state with bare integers (0 and 1) that have only trailing comments to explain them. We want these states expressed through named values, so a reader doesn't have to guess what the numbers mean. This matches a broader cleanup of magic numbers and strings across the FSComp code.

Right now the file-address-map writer sets m_nSequence to 0 in the constructor, with the comment "CLOSE". It sets it to 1 with the comment "OPEN" once the file stream is opened and the BinaryWriter is created. The meaning lives only in those comments. Any other code that compares m_nSequence probably uses the same raw numbers, so one typo would quietly break the state tracking. The PIC file writer already has a similar sequence field, and it moves to PIC_FILE_SEQUENCE.CLOSE. So I'll give this writer its own FILE_ADDR_MAP_FILE_SEQUENCE enum with CLOSE and OPEN members and cast to int at the two assignments.

I'm keeping m_nSequence as an int instead of retyping the field as the enum. That keeps the change small and leaves existing comparisons and any code that uses the field untouched. The enum members must keep CLOSE = 0 and OPEN = 1 so behaviour stays identical. Other places in this file that read or compare m_nSequence against literals still need a look and should use the same names. A test only has to confirm that the state is CLOSE after construction and OPEN after a successful open, as before.